When the thorn defense item procs on a hit, it damages and bleeds every living hero in range. That includes its own holder and allied heroes. The item should only punish living enemy heroes near the holder, so owning it no longer hurts you or your team.

Right now DefenseItem0Tier1Skill finds everything within _skillRange of the hero using QuadTreeFinder.FindCircle. It accepts any entity that is a living hero, and the comment says outright that this includes the hero itself. Each accepted target takes HandleHit for MaxLife times _entityMaxHPRatio and then bleeds. Because the holder is always inside its own circle, every proc hits the holder for a share of its own max life, and any nearby allies get hit too. The fix is to add a team check, EntityTeam != hero.EntityTeam, next to the type and alive checks. That one condition excludes both the holder and its allies. Skipping only the holder would still leave allies getting hit. I will update the summary and the inline comment to say "enemy".

The test should force every chance roll to succeed, put an enemy wolf next to the hero, and hit the hero for 10. The hero's lost life must stay between 0 and 10, so the proc added no self-damage. The wolf is a monster, not a hero, so it is still never targeted.